The three scripts that fill the level-select grids (story chapter 1, chapter 2 and custom levels) do the same job but name their locals differently. The story and custom grids use terse names like `i`, `i1` and `an`, and chapter 2 calls its tick object `obj`. This makes them hard to read and hard to compare side by side. I want one consistent, readable set of names across all three, with the comments updated to match. The scripts must behave exactly as they do now: same tiles, same colours, same locked overlays, animations and ticks.

The story grid's setup reads everything from the `level` prefab. It collects every `Image` under it into an array called `i`, and loops over that array with a `count` index. Any child named "LockedOverlay" is stored in `i1`. There is no break, so the last match wins, and `i1` stays null if there is none. The first `Animator` found goes into `an`. The tick is found through a `Transform` lookup that passes true so inactive children are included, and it is already stored in a well-named `tick`. After that, one block per entry of `GameController.instance.STORYLevels`, from index 0 to 9, sets the tile colour and toggles `i1.enabled`, `UILevelFrame.enabled` and `an.enabled`. Some blocks also set the tick.

Nothing is broken here. The problem is readability. `i1` says nothing about holding the lock overlay, and `an` is not an obvious abbreviation. `i` is also the name people expect for a loop counter, so an image array called `i` next to an index called `count` reads backwards. The chapter 2 script already uses `lockedImage` and `anim` for the same two things, which is why the story and custom grids look inconsistent beside it. Chapter 2 has its own odd one out: it names the tick `obj`, while the other two call it `tick`.

Rather than invent a new scheme, I'll adopt the names the code already favours. I'll rename `i` to `images`, `i1` to `lockedImage` and `an` to `anim` in the story grid and in the custom grid, and rename `obj` to `tick` in chapter 2. After that, all three files use the same four names for the same four things, and a reader can diff the blocks mentally.

This has to stay a pure rename. The story grid's comments refer to the variables by name. One says changes made "through i1, an and tick" also change the prefab asset. Another says `i1` stays null when no overlay exists. Both must be reworded to use `lockedImage` and `anim`, or they become misleading. The custom grid's comment about the last "LockedOverlay" winning has the same problem. Every use of the old names must change too: in the story grid, every enable call across the ten per-level blocks plus the lookups at the top, and in chapter 2, every `SetActive(false)` call on the tick. Missing one won't fail silently, because the old identifier would no longer exist and the compiler would flag it.

Before renaming, I need to check that `images`, `lockedImage` and `anim` don't already exist as fields or locals in the story or custom classes, and that `tick` isn't taken in chapter 2. Chapter 2's loop uses `i` as its index, and that stays as is. The code mutates the prefab asset instead of each clone, and it throws on a null overlay. Both deserve their own follow-up, and I won't mix that work into a rename where it would be hard to review.

For verification, the key check is that all three scripts compile and behave the same as before. Each grid should still produce the same tiles. Locked entries should still be grey with the overlay shown and the animator off. Unlocked entries should still be white with `UILevelFrame` and the animator on, except story tiles that show a tick, which have both off. In the story grid, chapters 1 and 2 should still show a tick when the next entry is unlocked, and every later tile should have its tick cleared.